The tip repository interface spells out `PointsCalculator` with its full namespace in two method signatures. The calculate service interface does the same with `System.Threading.Tasks.Task` and `CancellationToken`. This makes the signatures long and hard to scan. The interfaces should use short type names. Behaviour stays exactly the same. This is a readability cleanup only.

In `ITipRepository`, `CalculatePointsForPlayerAsync` and `RecalculatePointsForPlayersAsync` both take a `LigaTipper.Domain.Services.PointsCalculator` written out in full. The file only imports `LigaTipper.Domain.Entities`, so the full name is what makes those signatures compile. The fix is to add a `using LigaTipper.Domain.Services;` directive and shorten both parameters to `PointsCalculator`. A type alias would also work, but a plain using matches how `Entities` is already brought in.

`ICalculateService` gets the matching treatment: `System.Threading.Tasks.Task` and `System.Threading.CancellationToken` become `Task` and `CancellationToken`. That file keeps no explicit using for those namespaces, so it probably relies on implicit global usings. I should confirm that is enabled for the domain project. I also need to check that nothing named `Task` or `PointsCalculator` in the imported namespaces makes the short names ambiguous. The types behind the names do not change, so implementers and callers need no edits. A clean build is the real check, and the existing point-calculation tests should pass unchanged.